From the sales screen, the cashier has no way to look up existing quotes (presupuestos) without leaving the sale in progress. A "Presupuestos" button should sit in the details group next to Descuentos, Devolución and Recuperar. It should open the list of quotes for the current licence as a modal window, so the sale underneath is not lost.

The details group box holds a row of buttons at y=45: Descuentos at x=10, Devolución at 115 and Recuperar at 220. The read-only txtDescuentos box begins at x=330 and is 50 pixels tall. Those buttons are placed with the Poner helper, and their Click handlers are wired in the events block further down. Nothing in the form gives access to the quote list. There is a Listar_Presupuestos form that takes a licence id. I plan to open it with HAgente.LicenciaId, though I still need to confirm that constructor signature.

I'll place the new button with Poner in the next row, at x=10, y=75, width 100, under Descuentos. That spot is left of txtDescuentos, so it shouldn't overlap it. I still need to check it fits inside gbDetalles. The handler can be a one-line lambda that calls ShowDialog. It stays modal so the open sale can't be edited while the list is up, and there's no result to handle back in the sale. A test should check that the button exists and is enabled, and that clicking it opens the quote list for the current licence.